Saving a comment to the comment history does nothing once the history is full: the new comment is silently dropped, so users never see their latest comments offered again. When the history is full, the oldest entry should make room for the new one.

Right now the save routine reads the existing entries with getCommentHistList, sorts them, appends sNewCommentHistory at the end, and then writes only the first MAX_COMMENT_HISTORY_SENTENCE_COUNT entries. With the list already full, the appended comment sits past the loop's limit and is never written. The existing comment even admits this. The simplest fix that keeps the write loop unchanged is to trim the list after appending. If the count goes over the maximum, I drop index 0. That entry is the first one after sorting, which I treat as the oldest. That only holds if the stored entries sort by age, probably through a timestamp prefix, and I still need to check that.

Below the limit nothing changes, since the removal never fires. The check is a strict greater-than, so a list that is exactly full still keeps every entry. A test should save one more than the maximum and confirm that the new comment is stored and the smallest-sorting one is gone. It should also cover a list one short of the maximum and confirm that all entries stay.